When given a host name, GetBestOwnIp picks the own interface address from whatever the resolver lists first. That is often an IPv6 address, and only its first four bytes get used. Separately, a next-hop value whose top bit is set becomes IPAddress.None when converted. Both cases give wrong or missing local addresses. Names should prefer IPv4, and such next hops should convert correctly.

In the host-name branch, GetBestOwnIp resolves through Dns.GetHostEntry and passes AddressList[0] to the IPAddress overload. The existing comment says that overload converts only the first four bytes, so an IPv6 entry listed first becomes a meaningless IPv4 destination. I want to pick the first entry whose AddressFamily is InterNetwork. If there is none, I fall back to AddressList[0] so the result for purely IPv6 hosts stays what it is today. Array.Find with a null-coalescing fallback does this in one expression. It needs System and System.Net.Sockets, which probably are already imported, but I should check. I also update the summary to describe the new choice.

The second bug is in IpAddressFromInt(int). It casts straight to long, which sign-extends, so a next hop like 192.x becomes negative and the long overload returns IPAddress.None. Casting through uint first keeps the value in 0..2^32-1, which the long overload accepts. It still dispatches to the long overload and not back to itself, and its comment about avoiding the recursive call still holds.

Tests should cover three cases. First, a name that resolves to IPv6 and then IPv4 uses the IPv4 address. Second, an IPv6-only name still falls back to the first entry. Third, an int with the high bit set converts to the matching dotted address, not None.